When the host runs the Tornera app and the user picks "send log" or "send state" from the menu, the mail sink only shows a confirmation message. Nothing lets us check what was actually sent. The sink should keep each outgoing mail as a file in the app's storage folder. That way we can confirm the log goes out as log.txt and the state goes out as state.zip, and the host test can check the attachments and not only the message box text.

Today the test drives Tornera through HostRun.Run and asserts only on screen text. It checks "Log serwisowy został wysłany." after the tap on MenuSendLog and "Stan aplikacji został wysłany." on the last screen. That proves the menu reached the sink, but not what the sink produced. My plan is for the mail sink to write each message into a Mails folder under the host's storage root. The test then reads those files back. So the storage root has to be controllable. I let the host take it from a WELRALIN_HOST_STORAGE environment variable, which I still need to wire up in the host startup. The alternative is a new HostRun.Run parameter, but that would touch every caller. An environment variable stays out of the run script's way.

In the test I point the variable at a fresh temp directory named with a GUID so that parallel runs don't collide. I read the mail files inside try/finally, then clear the variable and delete the directory. An IOException during cleanup is swallowed. Files are ordered by name, so the sink should name them so that they sort in send order. The test pins down exactly two mails, the first carrying filename=log.txt and the second filename=state.zip.